In the archive report area, the vehicle unit download reminder module's label is looked up under the wrong resource key. The resulting name is wrong or missing and can fail to match what users and other parts of the report expect. It should resolve to the proper localized vehicle unit download reminder name.

The method clears HtGlobal and then fetches three localized module names through ResourceHandler.GetValue, using the current culture. moduleName uses "ArchiveReport.DriverCardDownloadReminder" and moduleName2 uses "ArchiveReport.VehicleUnitArchiveSummary". moduleName1, though, uses "ArchiveReport.VehicleUnitReminder", which breaks the pattern of the driver card key. The intended entry is probably "ArchiveReport.VehicleUnitDownloadReminder". If the resource files only define the longer key, the lookup returns nothing or a fallback, and any comparison or display built on moduleName1 goes wrong.

The fix is to change the key string. I will not rename the resource entry instead, because other code may depend on it. I still need to check that "ArchiveReport.VehicleUnitDownloadReminder" exists in every culture's resource file, and whether the old key is used anywhere else. A test should confirm that moduleName1 resolves to a non-empty value for each supported culture and matches the expected localized text.